The codebase carries many explicit casts that do nothing, such as casting a value to the type it already has or to an interface it already exposes. They clutter the code, set off redundant-cast warnings and hide the real type flow. The code should read cleanly with no change in behaviour.

In this constructor, each score history entry, the current score and the contents are deep-cloned through an explicit cast to the matching ICloneable interface under ChallengeScore or ChallengeContents before DeepClone is called. The declared types of these parameters probably already expose DeepClone, through that interface or one that inherits from it, so the casts add nothing. I will call DeepClone on the values directly. Other files get the same treatment: an int cast on Mathf.CeilToInt, int casts on makeRequestKey and requestKey, and similar casts on deserialized fields.

The null checks on currentScore and contents, and the else branch for history entries, stay as they are, so null handling does not change. Because this only compiles if DeepClone resolves on the declared type, the build itself confirms the cast was redundant. The comment inside the history loop says a cast can throw InvalidCastException, so I need to recheck it against the parameter types. A test should confirm that the cloned history, score and contents are still separate copies of the inputs, and that null inputs stay null.